When I replay a level and beat my best score with only one star, the success screen never shows the new-hiscore icon. It should appear whenever the final score beats the stored best, even by a small margin, so players see that they have set a record.

In GuiSuccess, the hiscore check runs once, after the last star. It compares totalScore against hiscore and only calls NewHiscore when the icon is not already active. totalScore is the animated running count, and at that moment it may not have reached the final value yet. A one-star replay that beats the old best by less than a third of its time bonus is then still below hiscore when the check fires, so the icon is skipped. I will compare the final sum, levelScore + ballsBonus + timeBonus, instead. Moving the check later or waiting for the count to finish would add timing concerns. Keeping the hiscoreIcon.active guard means the icon and sound still never repeat.

I also want to guard the uses of GameStatusSingleplayer.instance, in the speedy checks, the star-saving branch and CheckUnlocked. A missing instance there probably breaks this path in a test host, so I want to confirm how the test host sets up the scene. The new test starts level 1 and waits 14 seconds, then restarts and waits 15 seconds. It asserts that the second score beats the first but stays under 2250, and that the NewHiscore object exists.